The Oracle connection settings form always looks for an element literally named "oracle" under the config root, so settings stored under the name of the current database product are treated as missing. The form should find its own section. Its connection-test progress message should also lock the screen the same way as the other forms.

When the form loads a readable config, it takes cnf.Element("config").Element("oracle"). If that returns Nothing, it falls into the no-record branch, which checks Cmb_Driver.Items.Count. So the section name is fixed here rather than taken from the database the application is set up for. I will key the lookup on GetRDBMSName, which probably returns the name used for the current product, so the read follows that naming. I still need to check that CreateConfig, and anything else that writes this section, uses the same name and case. Otherwise a saved config would never be read back.

The test-connection path calls pw.ShowMessage(ProgressWindow.LockType.Form) before ConnectODBC. Across the other forms, ShowMessage calls are moving to useSetRedraw, or to None for the light list refreshes. I will use useSetRedraw here so this form behaves like the rest. Any remaining callers that pass old LockType values still need a look. A test should check two things: a config whose section is named by GetRDBMSName fills the form, and a config without that section still takes the no-record path.